Drawing the montage arrow fails whenever the active or reference element is not a `Label`. The code forces both into `Label`, so other position-bearing elements cannot be shown. The arrow should draw from whatever element it is given, so montages built from those elements display.

Right now the arrow code hard-casts `active` and `reference` to `Label` before passing them to `CoordinateHelper.GetCoordinates`. After that it turns the model coordinates into canvas positions: it adds `Radius` and `DeltaX`/`DeltaY`, and it negates Y because canvas Y grows downward. The casts mean `active` and `reference` are probably declared as a wider type than `Label`. Any other object in that type passes type-checking but probably fails at runtime when it is cast. The coordinate maths does not care about the concrete type. Only the cast adds the restriction.

I won't add type checks or a separate code path per element type in this method. Instead I'll let `GetCoordinates` accept the wider type and drop both casts, so the arrow code passes its arguments straight through. That means changing the helper's signature and probably its other callers, which still need a look. The `reference != null` guard stays as it is. A test should check that a non-`Label` active element with a reference produces the expected start and end points. It should also check that a `Label` still maps, for example, Radius 100, DeltaX 10, DeltaY 5 and point (30, 40) to (140, 65).